The module management window marks the wrong module when several items are selected and one is dragged between lists. Dropping onto the installed list always greys out the first selected available module, and dragging back always turns the first selected installed module red, whichever one was actually dragged. A module added during the current session (shown in blue) also cannot be cleanly taken back with Remove: it should leave the installed list and its greyed source on the available list should become addable again, with no duplicate entry. Until this works, users cannot trust the colours.

Right now both drop handlers decide which source item to recolour by reading `SelectedItems[0]` of the list the item came from. The clone that arrives in the drop carries no link back except its `Tag`. Nothing ties the first selected item to the dragged one. When a user selects two modules and drags the second, the first gets silver (or red) and the real one stays as it was. The remove button also has a gap. A blue item is one added in this session. It is not a main module and not red, so it falls into the general `else` branch. That branch was written for installed modules and probably does not restore the silver source, so the user ends up with a stale grey entry or a second copy.

The reliable link is the module record itself. `ListViewItem.Clone` copies the `Tag` reference, so the clone and its source hold the same `CLModulInfo` object. I'll add a small private helper that walks a list and returns the item whose `Tag` is reference-equal to the given copy's `Tag`. Both drop handlers will use it instead of the selection, each searching its own source list. The selection is UI state that says nothing about the drag, so I won't try to track the dragged item in a field set during `ItemDrag`. The tag lookup works from data already present in the drop.

For Remove, I'll add a branch before the general one for blue items. It finds the source on the available list, resets its colour to the list's normal `ForeColor`, and removes the blue item from the installed list. The `ItemDrag` guard on the installed list should then reject blue items by colour. Today it leans on `Instalacja` being false for them. Since a blue item shares its record with the available entry, that is indirect and probably not dependable, and blue items should go back only through Remove. One edge case: the helper returns null if no source matches, which would throw. In these flows the source should always exist, because the clone was just made from it, but I'll keep it in mind.

A test should select two available modules and drop a clone of the second onto the installed list. The second should turn silver and the first should not. After confirming and reopening the window, the same check runs in reverse: the dragged installed module turns red and the other does not. The test should also add a module, remove it while it is still blue, and confirm the installed list is empty, the available count is unchanged and the module is no longer silver.